Calling ConnectToScale again for a scale that is already in the device list makes every scale event fire more than once. Each extra call subscribes the adapter's handlers to the same device again, so disconnect, memory-clear, product-delivery, date/time and other callbacks run twice, three times and so on. Reconnecting a known scale should work exactly like the first connection: each event is handled once per occurrence, however many times the scale is reconnected. Duplicate handling can corrupt state and flood the log.

Today ConnectToScale first looks for an existing IScaleDevice. Only when it finds none does it create a new ScaleDevice and add it to Devices. After that it subscribes all ten handlers every time, no matter which path ran. These include SC_DeviceDisconected, SC_OnClearAllMemory, SC_OnDeviceConnected and SC_OnGetProductFromScale. C# event subscription is additive, so a device that was found and reused collects one more copy of each handler with every call. That is why callbacks multiply on reconnects.

My fix is to remember whether the device was created in this call and to subscribe only in that case. I'll declare a local isNew flag and set it to true right after the Devices.Add in the creation branch. The block of += statements then sits behind that flag. One alternative is to unsubscribe with -= before subscribing each time. That also works, but it needs twenty statements instead of ten, and it hides the real point: handlers belong to the device's lifetime in this adapter. Tracking creation follows directly from the existing branch. The call to sc.Connect(true) still runs on every call, reused or new, so reconnecting still happens.

One edge case needs a check. If a device can be removed from Devices elsewhere, for example in SC_DeviceDisconected, and its handlers are not detached there, that is fine: a later call simply creates a fresh device. I still need to confirm that nothing else detaches handlers from a device that stays in the list, because then a reused device would end up with no handlers at all. A test should call ConnectToScale twice with the same mac and number, raise one event on the device, and assert the adapter handles it exactly once.